The generated map scene has gaps that break its pop-ups and pre-level tutorial. The simple message pop-up's Close button cannot be clicked. The tutorial boxes panel has only its first box wired, and that box is typed as a generic Renderer. The close button should respond to clicks, and both tutorial boxes should exist as real mesh renderers so the tutorial runs.

Right now the scene builder gives the simple message pop-up a UIButtonMessage named "Close" that targets the pop-up and calls OnClickClose, but nothing on that object can receive clicks. NGUI probably needs a collider for a button message to fire, so I'll add a BoxCollider to the close button's object. The promo scene gets the same fix on its close button and on the game item prefab, which keeps the builders consistent.

For the tutorial, box1 is created through SceneBuilder.Add<Renderer>. Renderer is an abstract base, so probably nothing usable comes of it. I'll use MeshRenderer for box1 and also create box2, under a name different from "Box", since TutorialBoxesManager has that field and it would otherwise stay null. The iTween cleanup in PreLevelTutorialPanelManager also needs changing: it should look on tutorialCircle's object, not on the boxes. A test should build the scene and check that the close button has a collider and that both box fields are non-null MeshRenderers.